When I save a new client in Cadastros > Clientes, it doesn't show up in the Cliente dropdown on the Relatorios tab until the application is restarted. A newly registered client should be selectable for reports right away. Otherwise a report can't be pulled for a client who was just added.

The Relatorios tab's filters come from a ReportFilterHandlers instance that BuildRelatoriosTab creates locally. Its client and producer combos are probably filled once, when the tab is built. The form's reload routine, the one that refreshes the other lookup combos, calls FillCombo on _recebVeiculo, _contaProdutorFiltro and _contaSafraFiltro from _db.GetNames and _db.GetSafras. It never touches the report filters because it has no reference to them. My fix is to keep the handler instance in a field, _relatorioFiltros, and refill its ClienteCombo and ProdutorCombo from GetNames("Clientes") and GetNames("Produtores") alongside the others. That is simpler than wiring a separate event from Cadastros into the report code.

The reload can run before the Relatorios tab exists, so the field may be Nothing, and I'll use null-conditional access. I still need to check that FillCombo tolerates a Nothing combo. I also need to confirm that ClienteCombo and ProdutorCombo are exposed on ReportFilterHandlers. The test should open Cadastros > Clientes, save "Cliente X", then open Relatorios and assert that the Cliente combo lists it.